The enumerations exposed by the editor bridges now use different member names, and the motion timeline code still refers to the old ones, so it no longer builds. This affects the tool type, the transform state, the motion transform type, the edit type and the analytics event and subcategory types. Every reference should use the current names, and behaviour must stay exactly the same: when the timeline hides, when onion skinning and thumbnails update, how frame changes treat transforms, and which analytics event an added frame reports. Until this is fixed the editor cannot be built.

This code reads several bridged enumerations to decide timeline behaviour. In OnToolSelected, it hides the timeline when the motion path tool is picked, unless the transform state is transform mode or transform-with-additional-edits mode. AddFrameButtonClicked builds an AnalyticsViewDataModel tagged as a mutation event with the "MC add frame" subcategory under the layer operations workflow. Elsewhere, drawing mode makes it skip the onion-skinning update. The management-selected frame's thumbnails are refreshed when there is no motion transform type or when a motion transform is in progress. A frame change first ends any motion transform that is not a translate. OnFrameInsertedUtil tells the frames stack view whether a view-drag edit is in progress.

Every one of those comparisons names an enum member by its old spelling: the k-prefixed forms, and the SCREAMING_CASE analytics names. Those members now have new names, so the file fails to compile. The new casing is not uniform across types. ToolType, EditType and the analytics types use PascalCase (MotionPathTool, ViewDragEdit, MutationEvent, McAddFrame). TransformStateType and MotionTransformType use lower camel case (transformMode, drawingMode, motionTransformAdditionalEditsMode, none, translate). I need to follow whatever each type actually declares rather than apply one rule. The neighbouring files show the same pattern: EditorPage moves MotionTransformType.None to none, while SaveSource gains a kSave prefix. So I should not assume a direction; I should check each type.

The fix is simply to spell each reference with its current member name. I could add aliases or compare through integer casts to avoid touching call sites, but that would hide the rename from the compiler and make the code harder to read. A direct rename keeps every comparison type-checked. If a mapping is wrong, the build breaks instead of misbehaving quietly.

The risk is picking a similarly named but different member. Two pairs need care. First, transformMode and motionTransformMode are separate states: OnToolSelected checks the plain transform pair, while the thumbnail and frame-change paths check the motion pair. That split has to survive exactly. Second, the "MC add frame" subcategory has to become McAddFrame, not some other mutation subcategory, or the analytics event is misreported. I should also confirm that the underlying enum values did not shift with the rename. Anything that persists or transmits these values as integers, such as analytics payloads or saved state, probably relies on them, and that still needs a look.

Beyond this file, every other consumer of these enums needs the same treatment. That includes the tool selection and analytics helpers, EditorPage, and the save path, which are being updated alongside this file. A project-wide build is the real completeness check. I should also search for string-based references, such as XAML bindings or reflection, that the compiler would not catch.

Tests should pin down that behaviour is unchanged. Selecting the motion path tool should hide the timeline only outside the two transform states. Adding a frame should report a mutation event with the add-frame subcategory. Drawing mode should still suppress the onion-skin update. A translate motion transform should not be ended on a frame change, while the other motion transform types still are. Inserting a frame during a view drag should still pass true to InsertFrame.